Several methods and properties in this business-layer class put a value into a local variable and then return that variable on the next line. The extra locals add noise and trigger "unnecessary assignment" code-style warnings. Remove them so the code returns values directly and reads more cleanly, without changing any behaviour.

Right now the two tuple-building methods, one of which is GetDimensions, each construct a Tuple<double, double, double> into a local named result and then return it. The unit lookup loop copies the matching LengthUnitEnum into resultUnit before returning it. The ContentAmount getter stores the GetDoubleAttr result, read with an int.MinValue default, in value first. None of these locals is used again, so each one is just a name sitting between an expression and its return. I'll return the expression directly in every case. Nothing else in those bodies needs to change.

This is purely a style cleanup. The tuple arguments stay the same, the endsWithUnit check and the null fallback stay the same, and the ContentAmount default and the property's setter are not touched, so callers get the same values. Existing tests on dimensions, unit parsing and ContentAmount should pass unchanged and are enough to confirm nothing shifted. No new tests are needed.